Several comments in the XML table import code still refer to fields by old short names such as akm, ako, akp, akq, akr and aks. The code itself now uses descriptive names: IsClosed, Children, Slots, Attachments, and the X and Y values of a slot reference. Because of the mismatch, someone reading the import logic cannot tell which member a comment is about. The comments should name the members they describe, so that the explanations of flag reading, list creation and slot attributes can be understood without guessing. No behaviour should change.

The node loop reads each table's properties through ReadNumber, ReadText and ReadFlag. The comment beside the ReadFlag call says "akm" is the only field read that way, but the assignment just below it sets table.IsClosed. Further down, a comment explains that the lists are created only when a matching child exists, so a null list means that group was absent. It names those lists ako, akp and akq, yet the code just after it assigns table.Children. In the child scan, the slot-group comment says the nested elements may carry only two attributes, read into akr and aks. These short names do not match any member the code uses now, so the comments point at nothing.

The fix is to rewrite only the comment text. akm becomes IsClosed, and the three lists become Children, Slots and Attachments, in that order. I map them that way because Children is what the hasEntries branch creates, and the other two probably follow the same order in the branches after it. I should check those branches and keep the order if they match. The two slot attributes become SlotRef.X and SlotRef.Y. The slot-building code below the comment should confirm that these are the members it fills, and in that order. I keep the rest of each sentence as it is, including the note that an empty list cannot come from this scan alone. I also re-wrap the lines so they stay a similar width.

No statements change, so behaviour stays the same and no new test is needed. Existing import tests should pass untouched. As a last step I'll search the rest of the file for the remaining short names. Any other comments that still use them should get the same treatment, so the file reads consistently.